The category list test seeds only plain category names, so nothing checks what happens when a name contains a character such as an ampersand. GetCategoryList returns its data over SOAP, and a name like "Arts & Crafts" has to come back intact and well-formed. The test should cover that case.

The test clears MAIN_CATEGORY for apps '008' and '009', seeds a few rows, and calls GetCategoryList through Host.Soap for app 008 as alice. The names it seeds are simple words, plus "People%pw%", which probably exercises some placeholder substitution. None of them contains a character that is special in XML. So a response that writes names into the SOAP body without escaping them would still pass today. Changing the third app-008 category from 'Art' to 'Arts & Crafts' brings an ampersand and spaces into the path without adding a row, so the ordering and the flags on that row stay as they are.

The assertions further down probably look for "Art" in the response. They need to expect "Arts & Crafts" once the payload is parsed. If the test compares raw text, it should expect the escaped "&amp;" form. The test should pin down that the name survives intact and that the response stays well-formed. The service code may need escaping fixed in the other files.